The tests for the S-Series robot editor never check manual jogging by button press. Nothing catches it if holding down a jog button, such as the D-plus button on the manual tab, stops setting the matching forward-jog signal on the controller. I want a test that presses a jog button while online and asserts the jog actually starts.

The test helper can already simulate a click. It finds a named control on a tab and reflects into the non-public Control.OnClick, passing EventArgs.Empty. Jog buttons respond to press and release, not to a click, so that helper can't reach them. The cleanest fix is to generalize it. I'll add a Raise helper that takes the protected handler name and the event args. Click then becomes a one-line call to Raise with "OnClick", so existing tests keep the same behaviour. I prefer this over a second copy of the reflection code just for mouse-down. It also keeps room for a mouse-up test later.

The new test builds the manual tab through the existing ManualOnline setup. That setup sets OnlineActiveAndCodeIsDownloaded, so the tab should be in a state where jogging is allowed. The test calls Subscribe_MouseDown_MouseUp_Events_OfJoggingButtons first, because the handlers are probably not wired until that call runs. It then raises OnMouseDown on btnJogDplus with a left-button MouseEventArgs. Finally it asserts that SR_R1.xAxisDForwardFromJogTabStartSmtS reads true through svc. Controls.Find with searchAllChildren set to true should locate the button even if it is nested inside panels.